When more than one sync runs at the same time (a download, an upload, or the pending-upload count), StopSync is not reliable. Each sync swaps in a fresh static task source, so StopSync waits only on the most recent sync and can return while earlier ones are still running. Cleanup can also fail: after one sync nulls the shared source, the next completion dereferences null, or it calls SetResult on a task that is already done and throws. StopSync should wait until every running sync has finished, and overlapping syncs should finish cleanly without exceptions.

At present, SynchronizeDownloadAsync, SynchronizeUploadAsync and GetPendingSynchronizeUploadCount each subscribe to StopSyncEvent. Each then unconditionally sets the static _syncStopped to a new TaskCompletionSource. CleanSyncTaskCompletionSource calls SetResult(true) and then nulls the field. The doc comment already admits that only one sync at a time is tracked. Under overlap, the second sync replaces the first sync's source, so anything awaiting _syncStopped sees only the newer one. The first sync to finish completes the shared source and nulls it. The other sync then hits a null dereference in its own cleanup if a third sync has not yet replaced it. So the root cause is a single static slot being shared with no notion of how many syncs hold it.

I want reference counting under a lock. I'll add a static _runningSyncCount and a static _syncStoppedLock object. A new helper, StartSyncTaskCompletionSource, increments the count and creates the source only on the 0→1 transition. CleanSyncTaskCompletionSource decrements the count and completes and clears the source only when it drops to 0. I could instead keep a list of task sources and have StopSync wait on all of them. That would mean changing StopSync and adding bookkeeping for each sync. One shared source that stays open until the last sync ends keeps StopSync unchanged and matches the existing "static, wait on whichever is running" design. The lock is required because the counter check and the field assignment have to happen together as one step, and syncs finish on arbitrary threads.

Edge cases need care. Cleanup must still run exactly once per start, or the count drifts. An extra cleanup would drive it negative, and a missing one would leave StopSync waiting forever. I need to check that every start path reaches cleanup on both success and exception, and that no path calls it twice. A sync that starts after the count hits zero gets a fresh source, which is the intended behaviour. StopSync probably reads _syncStopped without the lock. It may see null between syncs, and that case still needs a look. I'll update both doc comments to describe the new semantics, and replace the comment in SynchronizeDownloadAsync that warns about the replacement.

Tests should cover these cases. With two syncs started concurrently, StopSync must not complete until both have ended. Finishing one of them must not throw. A sequential start, finish, start, finish must work repeatedly.